In the Hyperion programming step, the counts of participating shades and of participating shades with a sensor drift from reality. Changing a shade group's facing direction more than once counts the same shade again. When the area has no shade groups, the sensor count keeps its old value and the shade-group grid visibility is not refreshed. Clearing the participation checkbox on a row can clear the window type and facing direction of whatever row is selected instead of the row that was cleared. The counts should always match the listed shade groups, and clearing a row should affect only that row.

Today `UpdateParticipatingShadeCount` only ever adds. If the selected item is a `ShadeGroup` with `IsAffectedbyHyperion`, it increments `CountOfParticipatingShades`. It also increments `CountOfParticipatingShadesWithSensor` when that group has sensor associations. It does this every time the facing direction cell changes, and the comment there admits it never checks whether the shade was already counted. Picking a direction, then another, counts the shade twice. The comment also says a full recount happens on a tab change or when the wizard closes, but I haven't checked that path yet. Either way, the numbers shown while the user is still editing are wrong.

The cleanest fix is to recount from `AreaShadeGroupList` rather than tracking deltas. I'll filter for `ObjectType.ShadeGroup` entries that are affected by Hyperion, and count those that have at least one entry in `ObservableChildShadeGroupSensorAssociations` for the sensor total. Keeping the increment and adding a "was already counted" guard would mean storing per-shade state and handling decrements when a direction is cleared. A recount is idempotent and covers both directions of change. The lists are per-area and probably small, so linear LINQ passes are fine. I keep the `SelectedItem is ShadeGroup` guard so the method still acts only in the context of a shade-group edit. I add a null check on `AreaShadeGroupList`, because dereferencing it without one would throw.

There are two empty-list branches. Both reset `CountOfParticipatingShades` to 0 but leave `CountOfParticipatingShadesWithSensor` alone, so a stale sensor count carries over to an area with no shades. I'll reset both counts there. I'll also raise `OnPropertyChanged(nameof(IsShadeGroupVisible))` so the grid's visibility binding re-evaluates. The getter probably depends on these counts or on the list, and without the notification the UI keeps showing the previous state. In the second branch the reset has to come before the early `return`.

In `ParticipatingInHyperion`, the participation flag is read from `parameter`, but the window type and facing direction are cleared on `SelectedItem`. When the checkbox is clicked on a row that isn't the selected row, the wrong row loses its settings, or a null cast throws if nothing is selected. Using `parameter as ShadeGroup` for both the check and the clearing makes them agree. I should also check whether this handler needs to trigger a recount, since clearing participation likely changes `IsAffectedbyHyperion`. That depends on how that property is derived.

Tests should cover several things. Setting a facing direction twice on one shade leaves the count at one. A shade with sensors moves both counts together. Moving from a populated area to an empty one zeroes both counts and raises a change notification for `IsShadeGroupVisible`. Unchecking participation on a non-selected row clears that row's window type and facing direction and leaves the selected row untouched.